The description of an invoice line shows the VAT code glued onto the end in brackets, so users see and save it that way. The description should be the plain text only. Separately, a line loaded from its data object comes back without its VAT amount, taxable base and VAT percentage, so totals and tax figures built from it are wrong or empty.

Today the getter of the description property returns the stored descripcion with " [" + CodigoIva + "]" tacked on. Anything that reads Descripcion, such as a grid, a report or a round trip back into the DTO, gets the decorated text. If that value is ever written back through the setter, the code may be appended twice. I'll have the getter return descripcion as it is. Any screen that relied on seeing the code can show CodigoIva on its own, and I should search the UI for places that expected the bracketed suffix.

The method in the #region that copies from objDTO sets CodigoIva, Descripcion and Importe, but not ImporteIva, ImporteBaseImponible or PorcentajeIva. So those properties stay at their defaults after loading, and I'll copy them too. I still need to check that the DTO really exposes all three with matching types. A test should load from a DTO with non-zero values for all three fields and assert they carry over. It should also assert that Descripcion equals the DTO text exactly, with no bracketed code.